Reading the time scale factor for LTE demodulation uses a redundant explicit cast to the double-parameter interface around a lookup that already returns that type. This clutters the line and hides intent. The lookup should read cleanly, and behavior must not change.

In the per-carrier setup, the value of timeScaleFactor comes from dataDictionaryLocal.SafeGet with the generic argument Keysight.SA.Data.IDoubleParameter and the key Signal2Strings.DemodLTETimeScaleFactor. The result is then cast again to IDoubleParameter before .Value is read. Because the generic argument already fixes the return type, the cast probably does nothing and is just noise, perhaps a leftover from a non-generic lookup. Removing it and reading .Value straight off the SafeGet result gives the same type and the same value. The rest of the method, including the IsPrachAnalysis call, is untouched.

One thing to confirm before dropping the cast: SafeGet<T> must actually return T and not some base type. If it returned object, this change would not compile, so the build itself verifies this. Nothing else needs to change. A test would only need to confirm that the time-scale handling still gets the same factor, and existing coverage of this path should be enough.